When the console's -disablePropertiesForTime command runs again while an earlier run's delay is still pending, some property widgets stay disabled forever. A second strong run, or a plain run following a strong one, stops the first run from turning its widgets back on. Overlapping runs should still leave every widget they switched off enabled again after the delay.

Two things go wrong on overlap. In a strong run, the found behaviours are appended to the shared allProperties list, and then every disabled entry is removed from the whole list. If an earlier strong run already disabled its widgets, those entries are now disabled and get dropped, so nobody re-enables them. Separately, EnableAfterTime reads the shared _strong field after the await; a later plain run sets _strong to false, so the earlier strong run's continuation skips re-enabling entirely.

I'll filter only the freshly found behaviours into a local list, keep the enabled ones, append those to allProperties and disable them, so earlier entries survive. In EnableAfterTime I'll copy _strong into a local before the await. The shared list can still carry a newer run's entries, so I'll keep that comment, dropping the mention of the flag. A test should cover strong-then-strong and strong-then-plain with a 50 ms delay: after waiting and ticking the player, the widget is enabled and PropertiesEnabled is true.